The blank battle maps that the test harness builds for a round's map give the heroes only two start points, the player's and the friend's. A cobattle brings more heroes than that: the host plus the server's two players who join and get ready in his room. So a cobattle cannot be set up on these maps. Each map should offer enough start points for a cobattle's members, so that a full cobattle runs on auto through to its win report.

BuildBattleMap currently makes eight CrossAreaPoints under the SceneRoot. The first two are Begin points of area 0 with indices 0 and 1. The other six are End points of area 1 with indices 0 to 5. These six sit at x −3 for the first three and x 3 for the rest, with z values of 4, 0 and 2 repeating. There are only two hero start points, and a cobattle with three battle members has too few. I am raising the Begin points to four, which covers the player's, the friend's and a cobattle's members. That takes the loop to ten.

I am not tacking two Begin points onto the end of the loop. Instead I put all Begin points first and work out the End points from an offset, end = i − 4. This way each End point keeps the index, side and z it had before, because (end + 2) % 3 * 2 gives the same 4, 0, 2 pattern that i % 3 * 2 gave when i started at 2. The team-fight code that looks up area 1's points by index should therefore see the same six places as before. Begin points take their index straight from i (0 to 3) and stay at the origin as they did.

The cobattle battle test should pin this down. The host creates a room, waits for two ready members and starts the battle. On auto it should reach CobattleBattleReportView with three battle members and the success banner showing. That run also relies on the room broadcasts being registered with −1 and on the time-up transition actually being performed, both of which are changing alongside.